The gamma table code in the GammaCoreProcess namespace has explicit casts that do nothing. The gray depth taken from the UI value or from scanBoardProp.GrayDepth is cast to int, and the gamma value in tenths is cast to float before the divide by ten. These values already have the target types, so the casts only clutter the code. Worse, they suggest a type conversion that could change results. I want these spots cleaned up so the code states its real types. Table generation must behave exactly as it does now.

Several methods here build a gamma table the same way. Each picks a gamma data depth of 18 or 16 from a flag: Enable22BitModel, xbit, or isSupport18bit. It then picks a gray depth of 18 when that flag is on, and otherwise uses the board's or the UI's gray depth. In every case the gray depth goes into an int local or an out parameter, and each of these sites wraps the source in an (int) cast. The wrapper that reads the device's effective chip type also passes (float)gammaValue / 10 into GenerateGammaTable_Core. The comment there says the gammaValue argument supplies the gamma in tenths.

My understanding is that scanBoardProp.GrayDepth and the grayDepth parameter are already int. If so, the (int) casts are identity conversions and only add noise. A reader seeing them would reasonably assume GrayDepth is an enum, a long or a float, and might look for truncation that never happens. Dropping the cast makes the conditional expression plainly int on both branches. If GrayDepth were an enum, removing the cast would not compile, so the compiler confirms my assumption at every site.

The gamma cast needs more care. The cast in (float)gammaValue / 10 is harmless only if gammaValue is already a floating type in that method's signature. If it were an int, removing the cast would turn the expression into integer division, and a value such as 22 tenths would silently become 2. That would be a real behaviour change, and the compiler would not flag it. Before touching that line I will check the declared type of gammaValue in that wrapper. I drop the cast only if it is float, or a type whose divide by 10 already yields the float the core call expects. The other wrappers, which compute float gammaValue = (float)scanBoardProp.GammaValue / 10 and similar, stay as they are. There the source is presumably integral and the cast is what makes the division fractional.

I could also pull the repeated depth selection into one helper, since the same two-line pattern appears in four or five methods. That is a larger change than asked, and it would mix a refactor with what should be a pure no-op cleanup. I keep each site in place and only remove the redundant conversion. The ternaries, the 18 and 16 constants, and the arguments passed onward, including MaxGammaValue, Enable22BitModel, the chip-effect flag and sendWay, all stay unchanged.

The edge cases come down to the types. The xbit and 22-bit branches still yield 18. The non-extended branch yields the same int as before. The gamma passed into GenerateGammaTable_Core must equal the old value bit for bit. Nothing else in the file needs to change. Still, I will look for other callers that pass a non-int gray depth through these paths, or rely on the cast for overload resolution, in case an implicit conversion now picks a different overload.

A test should pin the outputs, not the code shape. For a fixed board property set, it should generate gamma tables with Enable22BitModel on and off, and with several GrayDepth values. It should include a gamma such as 22 or 26 tenths, so any integer truncation of the gamma would show up as a different table. The resulting arrays and return values should match those produced before the cleanup. The test should also exercise the xbit path that sets gammaDataDepth and grayDepth_input, and check that they come out as 18 and 18, or as 16 and the UI value.